Saving a config value whose key is not yet in the XML config file always writes it as a VersaoAtual element, whatever key was asked for. That loses the real setting and may clobber the version entry. Values holding characters like < or & also break the file. A missing key should be added under its own name, with its value written as valid XML, so later reads and updates find it.

The save routine reads the config file line by line. When a line contains the opening tag for Chave, it writes a fresh element with Valor put in raw. If no line matches, it reads the whole file again and puts an element before the closing ConfigGeral tag. That element is hard-coded as VersaoAtual, so any new key is stored under the wrong name. Valor is also never escaped, so an ampersand or angle bracket in it leaves the file as broken XML.

I'll build the new element from Chave and pass Valor through SecurityElement.Escape in both the replace path and the insert path. I'll also put a newline before the closing ConfigGeral tag. The update path matches by line, so the new element needs its own line for a later call to replace it. Readers of this file probably need to unescape values, which is worth checking.

A test should save an unknown key twice and check there is one element with that name and the second value. It should also save a value with & and < and check the file still parses as XML.